The routing command that rebuilds control points on control paths and supports undo and redo is hard to follow. Its local variables have generic names such as `list`, `list2` and `item2`. The same `item2` name is used in two loops for different kinds of points: the original points being restored and the newly created points being re-inserted. Anyone changing the undo/redo ordering must first work out which list holds which points. I want the names to say plainly which collection holds new points and which holds old ones. Behaviour must stay exactly the same.

The command keeps two parallel per-path collections, `_points` and `_oldpoints`, indexed by `num` as it walks `_occurrences`. In the setup loop, each `OccControlPath` gets a fresh `List<OccNonOrientedControlPoint>` called `list` and a `List<OccControlPoint>` called `list2`. These are pushed onto `_points` and `_oldpoints`. `list2` then collects every existing control point found through `GetAllControlPoints`. `list` collects each newly created `occNonOrientedControlPoint2`. A new point goes to the front with `Insert(0, …)` when it is inserted before the last point, and is appended otherwise. That keeps the list ordered from the start of the path.

Two other loops read these lists back. The restore loop iterates `_oldpoints[num]` with a variable named `item2`. It re-adds only the `OccNonOrientedControlPoint` instances to `_organizer` and reattaches their graphics, but calls `AddControlPointAndRelations` for every old point. The reapply loop iterates `_points[num]`, also with a variable named `item2`. It adds each point to the organizer, attaches graphics, inserts it at index 1 and calls `UpdateStyle`. So `item2` means an old point in one place and a new point in the other. Nothing in `list` versus `list2` hints at which is which. The only link is which field each list gets added to, several lines away from where it is filled.

My fix is purely local renaming. `list` becomes `newPoints` and `list2` becomes `oldPoints`, matching the `_points` and `_oldpoints` fields they are stored in. The loop variables become `oldPoint` and `newPoint`, matching the collection each loop walks. I considered also renaming the fields, for example to `_newpoints`, for symmetry. That would touch more of the class, and the fields may be referenced elsewhere in it, so I leave them alone. I also leave `occNonOrientedControlPoint2`, `allCollectedOcc` and the other names untouched. They are not the confusing part, and renaming everything at once would make a behaviour-neutral change harder to review.

I have to check that the new names do not collide with anything in scope. In the reapply loop, an `item` variable is used just before the `foreach`, in the removal step, but `newPoint` is distinct from it. `newPoints` is declared in the setup method, while `newPoint` belongs to a different loop in a different method, so there is no shadowing. The same holds for `oldPoints` and `oldPoint`. The casts stay exactly as they are, including `(BaseOccurrence)(object)newPoint`, so no types or overloads change.

Nothing else needs to change alongside this. The existing comments about why points are inserted at index 1, and why only intermediate points are added back, still read correctly with the clearer names, and arguably better.

Since this is meant to be behaviour-neutral, a test does not need to target the renaming itself. It should pin down the round trip the names describe. After executing the command on a path, undoing should restore exactly the original control points, in the original order, with the end points untouched. Redoing should put the new non-oriented points back in path order from the start. Running that before and after the rename, and getting identical control point sequences, is what I would rely on.